The waiting-orders count on the main screen keeps growing: every time the order list reloads, whether from the filter or the timer, the count adds to what it already showed. It should always equal the number of waiting orders currently displayed.

Right now both filter routines increment lbl_quantidade_pedidos by one for each tile whose Status_Pedido is 0. Nothing ever sets the label back, so each reload adds to the old total. CmbFiltrar_LostFocus already empties flow_pedidos before calling FiltraTodosOsPedidos or the other filter, which keeps the tiles from piling up. The count needs the same treatment. Setting the label to "0" right after the Controls.Clear there is the smallest fix. I could reset it inside each filter, but the reload entry point is where the panel is cleared, and resetting there keeps the label and the panel in step. Timer1 also rebuilds through this path when a new order arrives, and the value should stay correct across repeated ticks.

The increment lines can stay as they are. Their comments now describe the count of waiting tiles shown and mention the reset in CmbFiltrar_LostFocus. A test should create one order, tick Timer1, add a second order, and tick again. It should then check that the panel holds exactly the two tiles and that the label reads "2", not a running sum such as 3.